Changing the farm id on a planning object does not refresh its Fazenda property. After the id changes, reading Fazenda still returns the previously loaded farm, so callers get data for the wrong farm. Reading Fazenda after an id change should return the farm for the new id.

Right now the IdFazenda setter returns early when the value is unchanged. Otherwise it stores the new id and marks both Fazenda and IdFazenda as modified. The Fazenda getter loads the farm once and keeps it in the fazenda field. The setter never touches that field, so after an id change the cached object still points to the old farm. The summary comment even says so. Marking Fazenda as modified suggests the intent was always that the navigation property follows the id.

The simplest fix is to set fazenda to null in the setter, after the equality check, so the getter loads again lazily on the next read. Eager reloading in the setter would do a lookup nobody may need. Because the early return stays in place, setting the same id keeps the cache. I also update the doc comment on Fazenda to describe the new behaviour. A test should read Fazenda, change IdFazenda, and check that the next read returns the new farm. A second test should check that assigning the same id does not cause a reload.